When the generator is not using a pool, it can spawn a different prefab than the one it picked and null-checked. It should spawn the object it actually chose, so the null check protects the instantiate call and the choice is consistent.

Right now CreateObject picks carId with Random.Range(0, prefab.Count) and checks prefab[carId] for null. In the non-pool branch it then ignores that index and calls Instantiate on prefab[Random.Range(0, prefab.Count)], a second random draw. The comment even admits the picked index only drives pool use and the null check. So when the list holds a null entry, the second draw can land on it even though the checked prefab was fine. The choice also has no single source of truth.

I'll use prefab[carId] in the Instantiate call and drop the comment explaining the split. The distribution over prefabs stays the same, because it is still one uniform draw. I won't add a fresh null check. Reusing the index means the existing checks already cover it. A test should seed Random and assert that the spawned object matches prefab[carId] for that seed.